The preferences dialog crashes when one of the number boxes (results per file, file size, PDF size) is empty or holds non-numeric text. The dialog stays open, and the settings that come after that box are never saved. A bad entry in a number box should leave that setting at its stored value, and everything else should still be saved.

SaveProperties writes each control to Preferences in order. For BoxResultsPerFile, BoxFileSize and BoxPdfSize it calls int.Parse on StringValue, and that throws on empty or non-numeric text. The exception aborts the method partway, so later keys such as PCheckDocx, PCheckOdt and PCheckPdf are never written, and the dialog presumably fails to close. The doc comment already describes this flaw.

I'll switch each of the three to int.TryParse and call Preferences.Set only when parsing succeeds. A bad box then keeps its previously stored value, and the rest of the method still runs. I prefer this to writing a default such as 0, because 0 could quietly turn a size limit into something the user never chose. I also prefer it to one try/catch around the whole method, which would still drop the later keys. Negative numbers still parse and are stored as typed; bounds checking is a separate question. I'll update the doc comment to describe the new behaviour. A test should put an empty or non-numeric value in one box and check two things: that key keeps its old value, and the checkbox keys after it are saved.